The R1 and R2 text boxes on this form react to every edit through their own TextChanged handlers. That per-keystroke reaction is no longer wanted. The form should still build and open normally, and it should take the R1 and R2 values only where they are actually used.

Right now the designer sets up textBoxR1 and textBoxR2 with InputType.None, a Name and Tag "0". It also subscribes each box's TextChanged to textBoxR1_TextChanged and textBoxR2_TextChanged. I am dropping those two subscriptions and leaving the rest of each box's setup as it is. The code-behind handlers probably go away alongside this. If they do, the designer must not keep naming them, or the form stops compiling. Keeping empty handlers just to satisfy the wiring would leave dead code that looks meaningful, so removing the hookup is cleaner.

Whatever those handlers did still needs a look, probably some recalculation or validation from R1/R2. That work has to happen at the point where the values are consumed, not silently disappear. I also need to check that nothing else raises or depends on those handlers. For tests, I want three things pinned down: the form loads, editing R1 or R2 no longer runs any per-change logic, and the values entered are still picked up correctly when the form uses them.